Picking a new avatar frame in Settings shows "头像框修改成功", but nothing checks that the choice actually lasts. No test confirms that the server keeps the frame on the player's card or that other players see it. A regression could leave the toast in place while the frame is lost. That would only turn up when another player finds 小智 and sees the old frame. We want a test for the full path: 小智 picks the second frame, then 小刚 searches for 小智 and sees that frame on the card.

The player tests already drive the settings screen through helpers such as OpenSetting and Tap, and they read the popup with GameSession.Text(CST_POPUP). Checking the toast alone only proves the client accepted the click. The real need is that the frame is saved on the player's card, and the only way to see that is from another account. So the test changes the frame as 小智, goes back to login, signs in as 小刚, and looks up 小智 through the friend search.

I'm writing this as one end-to-end scenario rather than checking local client state after the change, because the frame's purpose is to show up for other players. To switch accounts I call KKAppManager.GobackToLoginWindow() and wait until KKLoginWindow exists and CityUIRoot is gone. I also clear KKLoginWindow.m_currSelectedServerInfo so the second login starts clean; the leftover server selection probably gets in the way otherwise. Then I wait until m_nameLabel reads "小刚", so I know I'm in his city before using the HUD.

The friend panel path goes: fold button, SocialButton(Clone), m_addFriendBtn, type "小智" into m_searchInput, then m_searchBtn. The search results appear asynchronously, so I wait for a RecommendItem(Clone) under m_searchFriendGrid before reading it. The assertion is that the item's KKRecommendItem.m_iconFrame equals 2, which matches tapping HeroPortrait(Clone)[2]. This assumes index [2] maps to frame id 2; I should confirm that in the frame list.